On the main screen the back button (Escape) does nothing, so a player cannot leave the app from there. Pressing it should show the exit panel for a short while, hide it again if nothing follows, and quit when it is pressed twice. The menu tests should pin this behaviour down. The player-state tests also repeat purchase and shield checks that the menu tests probably already cover, so that overlap should be trimmed.

In CloseApplication.Update, the Escape switch has no case for MenuPositon.MainMenu, so on the main screen Escape falls through without effect. Its own comment admits that nothing there raises _contBackButton, so the countdown and quit below depend on something else raising it. I add a MainMenu case that increments _contBackButton and activates pnlExitApplication. The existing countdown then runs off that counter, so I don't need a separate quit path. The test scene builder has to give CloseApplication a pnlExitApplication, an inactive object under the canvas. A new MenuTests case then checks three things: one back shows the panel; after waiting, the panel is gone and the app has not quit; two quick backs quit. The case where the timer runs out between presses matters most, because a stray single back must not close the app.

Since the menu tests now drive more of the flows through the UI, I'm trimming StateTests so the two suites don't check the same thing twice. The shield purchase theory and the shield toggle fact go, and so do the 300-coin turbo and 499-coin hardcore rows of the mode theory. The 299 and 500 rows stay in the mode theory. I still need to confirm that the menu tests really cover the dropped cases, both edges included, before I remove them. I also need to update the class summary so it describes what remains.